When a plain formation save (not a template save) gets an error response from the server, the error dialog appears, but the screen still runs its normal post-save processing and leaves as if the save succeeded. The user should stay on the formation screen with the error shown, and the spinner should be dismissed so they can retry.

The save coroutine polls NetworkManager until the "Save" access finishes, then inspects the result. On a failed response code it logs "FINISH ERROR SAVING" and calls SetVisibilityErrorDialog(1), but nothing records that failure. After the loop, the only thing checked is timeoutflag: if there was no time-out and number is 0, PostProcess(true) runs unconditionally, so a server-side error is handled like success and the screen is left behind the error dialog. I'll keep a local boolean next to timeoutflag, set it in that error branch, and in the number == 0 path call PostProcess(true) only when it is false. Otherwise I just hide spinnerDialog, so the dialog stays usable.

I'm not touching the template path (number != 0) or the time-out branch, since their behaviour is a separate question. A test should confirm that an error response with number 0 keeps the screen open, shows the error dialog, and hides the spinner, and that a successful save still calls PostProcess(true).